The comments in GunLoader are written in English, while the same change rewrites the comments in other loader classes, such as LimitedOfferLoader and AchievementLoader, in Chinese. The request is to translate GunLoader's explanatory comments into Chinese so the loaders read consistently for the Chinese-speaking team that maintains them. The comments still need to explain the same things: how the gun table is laid out, which row stands for a gun kind, and what each lookup returns. Behaviour must stay exactly as it is.

In GunLoader the comments are the only thing that needs to change. There are five of them: the note on NUM, which says 242 is 22 gun kinds times 11 levels (0..10); the note in the loading loop that the level-0 row stands for the kind and its ID is the kind ID; the two GetOwnedGunLevelData overloads, one returning the row for the level the player has reached and one returning the row for a given level, falling back to the highest level when the gun has fewer; and HasBuyedGoodWeapon, which checks whether the player owns a gun costing at least the given gold or gems. I'll translate each one faithfully into Chinese and keep the same meaning.

A paraphrase won't do, because these comments carry real facts. The 22×11 breakdown, the inclusive 0..10 range, the kind-ID convention and the highest-level fallback all have to survive the translation. I'll keep identifiers like ID unchanged inside the Chinese text, as the other loaders do. I'll also use the same comment style as the translated loaders, with no space after the //, so the files match. No code, values or signatures change, so there is nothing to test beyond making sure the file still compiles and the project builds. It is probably worth a quick look at the remaining loaders to confirm that none are left in English.